Checking a page range typed with no document open, such as "2-" or a lone "-", should be quick and should accept valid syntax. Today an open range is probably built out toward Int32.MaxValue, which can hang or run out of memory. Formatting a template whose key maps to a null value should give empty text. A TextBlock whose content matches an attribute value, such as FontSize="12" with text 12, must keep its attributes as they are.

The single-argument PagesPrintOrder.Validate now passes Int32.MaxValue as the last page to the two-argument overload. An open range like "2-" then means every page from 2 up to that limit. If the parser really builds that sequence, validation becomes very slow or runs out of memory. I could special-case open ranges inside the main parser, but that would touch code that Parse also depends on. A smaller fix is to let the largest number in the text stand for the last page. A string with no digits, like "-", then falls back to 1, and syntax is still checked the same way. The tests should pin down that "2-" and "-" are valid while "0" and "1,x" are rejected, so the fallback cannot make bad input pass.

I am also adding two more cases to existing tests. In the Format test, a null value in either the object or the string dictionary must give empty text, so "[{code}]" becomes "[]". In the TextBlockXamlHandler test, content of "12" next to FontSize="12" must come out unchanged. The handler probably matches the value by its text, so it could touch the attribute by mistake. I still need to check how the handler finds the value and how Format treats nulls, and fix whichever of these the new cases expose.